No test checks what happens when a banded grid view is set up for a query that has no stored column layout yet. We want first-time setup covered: each data field should be saved and shown exactly once, in data order, under a single band.

The existing banded-grid test, BandedGridIsBuiltFromStoredRowsInBands, starts from rows already stored for a query. Nothing covers the other path, where SYS_GridColumnService.InitGridColumn meets a fresh query key and has to build and persist the layout itself. That path is the easiest place for a banded view to go wrong. Columns could be added once from the data source and again from the rows just written, or an extra band could be created. I only need a new test here, because I want to pin behaviour, not change the service.

I'll follow the pattern of the neighbouring tests. NewKey("B") gives a unique query name, the view is a DgAdvBandedGridView on a DgGridControl bound to Data(), and DeleteGridColumns runs in a finally block so stored rows never leak between tests. The test should assert three things. Three rows are stored for the query. The view's columns are exactly Code, Name and Amount, in that order, with no duplicates. The view has exactly one band. This assumes Data() exposes those three fields, which probably matches its use elsewhere in the file.